The Hikvision driver gets the command codes it sends to the vendor SDK from several separate places. One part of the code uses one constants class, another uses a second, the IP-camera code uses a third, and playback uses yet another set of control codes. The same SDK command can therefore be defined more than once, with different types, and copies can drift apart without anyone noticing. I want one authoritative, typed definition for each family of SDK command codes, used by every call site, so that a wrong or stale code cannot slip in.

In this file every configuration read goes through HikvisionInterop.NET_DVR_GetDVRConfig. The command argument comes straight from HikvisionCommands, for example NET_DVR_GET_RECORDCFG_V30, NET_DVR_GET_RECORDCFG, NET_DVR_GET_PICCFG_V30, NET_DVR_GET_PICCFG_EX, NET_DVR_GET_SHOWSTRING_V30, NET_DVR_GET_TIMECFG and NET_DVR_GET_FTPCFG, and it is passed with no cast. The capability query hands HikvisionCommands.DEVICE_VIDEOPIC_ABILITY to NET_DVR_GetDeviceAbility. Other driver files pull the same kind of value from NET_CONSTANTS with a uint cast, or from Constants.NET_DVR_GET_IPPARACFG_V31. Playback takes its codes from NET_CONTROL_CODES.

The trouble is that there are several holders for the same domain. Nothing stops two of them from defining the same SDK command with different numbers. A plain integer constant also gives no hint about which SDK entry point it belongs to. A config-get code can be passed to the ability call, or the other way round, and the compiler will not complain.

My plan is to group the codes by the SDK parameter they feed. Configuration get commands go into DeviceConfigCommand. Ability queries go into CapabilityCommand. Playback control codes go into their own enum; the playback code probably becomes PlaybackCommand with members like PlayNormal and PlayFrame. At each call site I cast the member to the integer type the P/Invoke parameter expects. That is uint for NET_DVR_GetDVRConfig and int for NET_DVR_GetDeviceAbility, matching how the existing NET_CONSTANTS calls already cast. I could instead merge everything into one big static constants class, but that keeps the cross-API mix-ups possible. I could also change the interop signatures to take the enums directly. I'd rather keep those signatures mirroring the native types and keep the cast visible where the boundary is crossed.

The main risk is numeric. Every enum member has to carry exactly the value its old constant had. The SDK accepts or rejects a call, or fills a buffer whose layout must match the marshalled struct size, entirely based on that number. Versioned pairs like NET_DVR_GET_RECORDCFG_V30 and NET_DVR_GET_RECORDCFG, or NET_DVR_GET_PICCFG_V30 and NET_DVR_GET_PICCFG_EX, must stay distinct. Swapping them would make the SDK write a different struct into a buffer sized for the other one. The channel arguments stay untouched, including 0 for the time config and -1 for the FTP config. So do the retry loop around the PICCFG_EX read and the not-supported handling for FTP. I only change the command argument.

Beyond this file, every other reference needs the same move. That covers the NET_CONSTANTS uses in the alarm and device-config code, the Constants.NET_DVR_GET_IPPARACFG_V31 uses, and the NET_CONTROL_CODES uses in playback. While there, playback's PlayBackControl calls should pass IntPtr.Zero where the signature now takes a pointer. Usings that only pulled in the old constant holders can go. Once nothing refers to HikvisionCommands, NET_CONSTANTS, Constants or NET_CONTROL_CODES, they should be deleted so they cannot come back into use. Whether any other project still references them needs a look first.

A test should pin each enum member's value to the value the old constant had, ideally against the SDK header values. That catches any transcription slip. A second check should confirm that the V30 and non-V30 variants, and the other related commands, have distinct values. If feasible, a reflection or build check should show that the old constant holders no longer exist.